Session export through an agent's CLI can hang or crash the caller. If the command writes a lot to stderr while we are still reading stdout, neither side moves and the export never finishes. If the command can't be started at all, for example because the executable is missing, the exception escapes instead of the export just failing. Export should always finish, log what went wrong, and report failure as false.

Right now each command path awaits StandardOutput.ReadToEndAsync to completion before it starts reading StandardError. If the child fills the stderr pipe buffer, it blocks on that write and never closes stdout, so both sides wait forever. This happens in the export-via-command method and in the second command method, whose stdout is drained and discarded. To fix it I start the stdout read as a task, await the stderr read, and then await the stdout task, so both pipes drain at the same time. I prefer this to event-based OutputDataReceived handlers because it keeps the current shape: the output string is still written to the file, and stderr is still logged with the exit code.

For start failures, the exporting method calls ExportViaCommandAsync only when SessionExportImpl is "C" and SessionExportArg isn't blank. I wrap that call in a try/catch that logs _command plus " export " plus the sessionId with exit code -1 and the exception message, then returns false. The transcript-conversion path stays as it is. The same concurrent-read pattern and guard go into the sibling launchers (Claude, Copilot, OpenCode, Generic). A test should pin down that a command writing heavily to stderr before stdout still completes, and that a nonexistent command returns false with a logged -1 instead of throwing.